The public image-clean operations (border cleanup, white-text inversion, document-type definition, negative correction, auto-crop, punch-hole, dot-line and line removal) test pages for a DIB type that does not match the bitonal type the cleaning code actually works on. They also dispatch to entry points whose names say nothing about what they do. Every operation should accept bitonal raster pages and run the matching cleaning routine. Orientation detection should exist only in builds that include that feature, so that builds without it still compile and ship.

Every public operation follows the same pattern. The verifier throws `I_Incompatible_dib_type` for an unsupported page, the page is cast to `ImGearRasterPage`, and the DIB is checked again with `is global::A.GP`. Only after that does the call go to one of `global::A.BVE.A` through `I`. What each single-letter method does is unclear from its name. The only way to tell which operation it serves is the wrapper it sits in. The `InvertWhiteText` overload's doc comment even refers to "the same BVE.C entry point", which tells a reader nothing.

The real problem is the type test. The cleaning routines in `Clean` alias `GImgDIB` to `A.WY`, the bitonal DIB, and cast to it internally. The shared `IsSupportedPage` check in the verifier is moving to `A.WY` as well. If the facade keeps testing for `A.GP`, the verifier accepts a bitonal page and then the inner check quietly skips it. Every operation would silently do nothing, and orientation detection would return its default 0. All three places have to agree on `A.WY`.

I'll route each wrapper straight to the named routine in `Clean`. `CleanBorders` goes to `RemoveBordersMaxScan`. Both `InvertWhiteText` overloads go to `CorrectInverseText`, keeping the argument lists they have today. The remaining operations go to `DefineDocumentType`, `CorrectNegativeImage`, `AutoCrop`, `RemovePunchHoles`, `RemoveDotLines` and `RemoveLines`. I could keep a thin `BVE`-style layer and just retarget it, but that keeps an indirection nobody can read. I'll also keep the repeated DIB check in each wrapper instead of relying only on the verifier. It costs almost nothing and protects the casts inside `Clean`, and the existing comment already explains why it is there. I'll update that comment and the overload's doc text to name `WY` and `Clean.CorrectInverseText`.

Orientation detection is the awkward edge. `Clean.DetectOrientation` is going behind the `IC_ORIENTATION_DETECT` conditional, so the facade method that calls it has to sit behind the same conditional. Otherwise any build without the symbol fails to compile. Its doc comment (returns 0 when the DIB check fails) stays inside the same block. A side effect is that the public method disappears entirely from builds without the symbol. Callers of it elsewhere in the project probably need checking, and may need the same guard.

The `Clean` class needs its own adjustments so these calls compile and behave correctly:
- the unit comparisons use `ImGearICUnits.PIXEL`;
- results are written through `ImGearRasterPage.ProcessingResult` instead of `DIBInternal`;
- negative correction uses `ContrastFuncs.InvertRegion`;
- the punch-hole form rectangle is cloned from the first spot instead of shared with it;
- the crop bounds are created with `new ImGearRectangle()`.

The cloning matters because later spots probably grow that rectangle, and without a copy they would change the spot's own `Rect`. Any other code that still refers to `BVE` or `A.GP` for image cleaning also needs a look.

Tests should show that each operation actually changes a bitonal page. Auto-crop should reduce the dimensions of a page with margins. Negative correction should invert a mostly black page, depending on `percentOfBlack`. Line and dot-line removal should clear lines of known size when the options are given both in millimetres and in pixels. A non-bitonal or non-raster page should still raise `I_Incompatible_dib_type`. Both `InvertWhiteText` overloads should reach the same routine. A punch-hole test should confirm that a detected spot's `Rect` is unchanged after its form rectangle is widened. The project should build both with and without `IC_ORIENTATION_DETECT`. With the symbol defined, orientation detection should return a real result for a bitonal page.